The safety compiler's semantic check crashes with a null reference exception when it compares two global accesses and neither one refers to a UDT data block. It should instead report no overlap, so the check can finish normally and not abort compilation.

Right now the method coalesces udtOfLeft and udtOfRight and goes straight into BlockInterface.AllMembers. The comment above it even admits this assumes at least one side is a UDT data block. When both are null, the dereference throws. That is reachable whenever two global accesses target ordinary data blocks, so the assumption is not something callers can be trusted to uphold. I'll use a null-conditional on the coalesced value and compare the nullable result to true. Having no UDT interface then simply means there is nothing to search, and false is returned. I'm choosing this over an explicit guard with an early return because it keeps the expression compact. The existing null check on t and on definedGlobalAccess?.Member stays as it is.

I'll rewrite the comment so it describes this behaviour. A test should pass two non-UDT global accesses and expect false with no exception. It should also confirm that the cases with a UDT on either side still find matching members as before.